The `Optional<T>` type used throughout the TLS 1.3 key schedule and record/handshake code exposes its empty instance, its "has a value" check and its value accessor under opaque names (`mxgcc`, `nfdht`, `bxzeb`). Call sites like `Optional<IWriteIVSetter>.mxgcc` or `keyShare.bxzeb()` give no hint of what they do, which makes the key schedule hard to review and easy to misread. The wanted outcome is that every use reads as what it is (`None`, `HasValue`, `GetValue()`), with no change in behaviour.

Right now the key schedule code builds `otoyy` results by passing `Optional<IWriteIVSetter>.mxgcc` and `Optional<IReadIVSetter>.mxgcc` wherever a decryptor or encryptor slot is absent or deferred. It tests presence with `keyShare.nfdht` and unwraps with `keyShare.bxzeb()` or `ecfwz.bxzeb()`. The type also has `IsEmpty`, which is already readable, and that sits next to these opaque members, as in the check on `handshakeSecretsWithAppSecretsEncryptor.ecfwz`. Reading the deferral logic in `DeriveTrafficSecrets` means holding in my head that `mxgcc` is "nothing." That logic fills the pending slots when `deferDecryptor` or `deferEncryptor` is set and fills the live slots otherwise. Doing that mapping in my head is error-prone.

The cause is only naming on `Optional<T>`. The semantics are fine. So the fix is to rename the three members to `None`, `HasValue` and `GetValue()` and update every caller. I considered adding readable aliases alongside the old members instead. That would leave two spellings of the same thing and invite mixed use. I also considered comparing against `IsEmpty` everywhere instead of a positive check, but `!IsEmpty` is clumsier than `HasValue`, and callers like `keyShare.nfdht ? ... : ...` read naturally with a positive property. A straight rename keeps one vocabulary, and it is mechanical: each old token maps one-to-one onto a new one.

In this file the mapping is straightforward, but I have to be exact with it. `mxgcc` becomes `None`. `nfdht` becomes `HasValue`. `bxzeb()` becomes `GetValue()`. The edits land in the early-data result construction, the pending decryptor/encryptor defaults, `nnrdw` and `vwspn`, the application-secrets extraction check and return, the handshake secret derivation branch, and the deferred-slot ternaries. No argument order, condition or constructor call changes. In particular, `deferDecryptor` and `deferEncryptor` still select which slot gets the `SafeAccessorFactory.fjyaq` wrapper and which gets `None`. The `IsEmpty` checks stay as they are.

Because `Optional<T>` is shared, every other user has to move in the same change or the build breaks. That includes the alert logging and `WriteAlert` path, the record deserializer's `sfsoe` and header handling, the data-flow channel's `yosur` field and `SendAsync`, the TLS settings around `_userTlsParameters` and `bseze`, the `tujim` constructors, and the handshake message reader loop. Further files use the type too, so I need to search the whole project for any leftover `mxgcc`, `nfdht` or `bxzeb` references after renaming. I also need to check that none of those names are reused on unrelated types, where a blind replace would be wrong.

Edge cases are limited to semantics staying identical. `GetValue()` on an empty optional must behave exactly as `bxzeb()` did, whatever that is. `None` must still be the same shared empty value, so equality or default comparisons elsewhere keep working. I'll keep the member bodies untouched and only change names.

For tests, the existing key schedule tests should pass unchanged, and that is the main signal. Beyond compiling, I'd want coverage pinning down that the `HandshakeLimited` path on server and client still leaves the correct live slot empty and populates the pending one. I'd also want the check that the embedded result's `krmps` is `Application` to still throw `ArgumentException` when the optional is empty. A small unit test on `Optional<T>` itself should assert that `None.HasValue` is false, `IsEmpty` is true, and that `GetValue()` returns the wrapped instance.